MeuPet saves which pets are unlocked (dog, cat, pony, bat) in a form that takes a second look to read: each flag is negated before choosing 0 or 1. I want it written plainly, with the same saved values and keys.

Right now Update writes udog, ucat, upon and ubat to PlayerPrefs every frame under "udog", "ucat", "upon" and "ubat". Each value comes from a ternary on the negated flag that picks 0 when the flag is false and 1 when it is true. That is correct but reads backwards. Asking directly whether the flag is set and picking 1 or 0 gives the same result, since a bool has only two states. I am keeping the writes in Update and leaving the key names alone, so existing saves still load the same.

The shop page scripts with inverted checks like !(tempo > 0f) probably want the same kind of cleanup. Since tempo is a float, I will check that rewriting those checks as tempo <= 0 keeps their behavior. For this file, a test should set each flag true and then false and confirm that the matching key stores 1 and then 0.